The PDF report view models each pass a "last row" flag to `SetDataCells`, but under different names. The questionnaire report calls it `islastcell`; the findings report calls it `lastrow`. The flag marks the final row of a group, not a cell, so one name is misleading and the two don't match. I want one consistent, accurate name across the reports so the cell helper can be shared and read the same everywhere, with the rendered output unchanged.

In this view model, each question row calls `SetDataCells` four times. Every call passes `counter == totalcount` as a named argument, `islastcell`, so the last question of a group gets last-row treatment. What the helper does with that flag still needs a look. The findings view model does the same thing with `lastrow`, and its comment says the flag is true only for the last finding of each group. So the value is really a row-level condition, and `isLastRow` describes it better than either current name. I'm probably converging the helper signature on `isLastRow`. That would make the old named arguments stop compiling, so every call site in both reports has to switch in the same step. Any other report that calls `SetDataCells` by name needs checking too.

While I'm here, `results` is declared as `IOrderedEnumerable<IGrouping<dynamic, SectionHierarchy>>`. The query groups by an anonymous type with `HierarchyBreadCrumb` and `SequenceStr`, so declaring the key as `dynamic` throws away compile-time checking on `g.Key` accesses further down. Using `var` keeps the anonymous key strongly typed. I'm not adding a named key class, since nothing outside this method consumes the grouping.

The behaviour should stay identical: same column widths and texts, and the flag is set only when `counter == totalcount`. A test should render a group with several questions and confirm that only the final row is treated as the last one. It should also confirm the mandatory-question suffix and the page-height checks around `Measure()` still behave as before.